The quest processing loop in the balance quests code uses the opaque local names `s` and `flag`. A reader has to trace the loop to learn what each one holds. Rename them so their purpose is clear at a glance, without changing behavior or the logged error text.

In `Process`, the code makes repeated passes over `Data`, calling `quest.Process(context)` on each quest. It returns once a full pass reports no change. After 1000 passes it logs an error naming a quest's Edid. `s` holds the Edid of the last quest that reported a change. `flag` records whether anything changed in the current pass. Neither name says so. The comment above the loop even has to explain what `s` is.

I'll rename `s` to `lastChangedEdid` and `flag` to `anyChanged`, and update the comment to use the new name. The logic, the 1000-pass cap and the error message format stay as they are. Only the value passed to the format uses the new identifier. Both names are locals, so nothing outside this method depends on them and no other code needs updating here. No new test is needed beyond the existing behavior, since none changes.